The narrative XML parser mishandles self-closing elements such as a line break written as a self-closing tag. It treats them as open containers, so later text and sibling elements end up nested inside them. Self-closing tags should produce an empty block and leave the surrounding nesting intact.

When the parser meets an opening tag, it reads the tag name with ReadTag and then builds a NarrativeBlock. It attaches the block to currentParentNarrativeBlock, or adds it to result when there is no parent. It then always makes that block the new currentParentNarrativeBlock. For a self-closing element no closing tag ever arrives to pop it back off. Everything after it therefore becomes its child, and the tree is skewed from that point on. After ReadTag returns, iterator sits just past the tag. I can tell a self-closing tag by checking whether the character at iterator - 1 is '/'. I should confirm that ReadTag leaves iterator right after the closing '>' and includes the '/' in what it consumes, so that this check is reliable.

A self-closing tag should still produce its block in the right place, and currentContentNarrativeBlock should still be reset. Only the step that makes it the parent should be skipped. I prefer this to adding a synthetic close step, because a self-closing tag has nothing to close. One risk remains: a tag like `<br / >` with whitespace before the '>' would not be detected, so I need to check how ReadTag handles that. A test should parse text containing a self-closing tag between text runs and check two things. First, the self-closing block has no children. Second, the text that follows it is a sibling under the original parent.